The piece-count check for volumetric bookings has misleading names. It ends in "Async" but runs synchronously and returns a plain bool, and its running total is called by a vague name that does not say it sums pieces. Readers may expect awaitable behaviour or misread the logic. The names should describe what the method actually does, and behaviour must not change.

The validator is `ValidateNoofPiecesAsync`, but it is a plain synchronous method returning bool. Its own comment says it runs synchronously. The suffix suggests a Task-returning method, which invites someone to await it or wrap it wrongly. Inside, the accumulator `nlength` sums `NoofPieces` across `GridSource` rows, and that sum is compared with `int.Parse(no_of_pieces)`. It is a count of pieces, not a length. I will rename the method to `ValidateNoofPieces` and the local to `totalpieces`. Making the method truly async is not the answer, because nothing in it awaits.

The only caller in this file is the validation call inside the try block around the loading dialog, so that call changes too. Since the method is public, I still need to search the project for other references, such as bindings or other view models, before renaming. The behaviour stays exactly as it is. Non-volumetric bookings pass, a null grid fails, and a parse failure still throws to the caller's catch. A test should confirm that rows of 2 and 3 pass for "5" and fail for "6", the same as before.